The list box draw handler keeps its text rectangle in a variable named `b2`, which says nothing about its role next to the image it sits under. Give it a descriptive name so the layout logic reads clearly. Drawing behaviour must stay exactly the same.

In the owner-draw handler, I copy `e.Bounds` into `b2` and offset it down by 15 plus the image height, as the nearby comment explains. Then I draw the image centred horizontally, 10 px below the row top, and draw the item text into `b2`. The name hides that this rectangle is where the text goes, below the image. I'm renaming it `textBounds` everywhere it's used: the copy, the `Offset` call and the `DrawString` call. The offset, the image position, the brush, the string format and its disposal, and the focus rectangle all stay as they are. Since `Rectangle` is a value type, the copy still leaves `e.Bounds` unchanged, so the image placement can't shift.

The same kind of cleanup is happening elsewhere: `netwotkFilter`, which holds the `Com0ComController.GetList()` output, is becoming `com0comList`. This is a pure rename with no change in behaviour. A compile plus a quick visual check that list items still render the same should be enough.